In the CFC editor's page list code, some local variables have meaningless names. The method that builds and adds a new page calls it `page2`. The item-drawing handler for modified pages uses `pen` for a Color and `pen2` for the actual Pen. Readers have to work out what each one holds, and the Color/Pen naming is actively misleading. I want these locals renamed to say what they are, with no change in behaviour, so the drawing and page-creation code is easier to read and maintain.

The page-creation method builds an `ICFCPage` from `APEnvironment.CreateCFCPage()`. It clears the name and description, sets the bounds and margin width, runs an `AddAction` through `Host.PerformAction`, and returns the page, all through a local called `page2`. There is no `page1` in that scope, so the suffix means nothing; `newPage` says what it is. In `OnDrawItem`, the modified-page branch chooses a `Color` from the `ICFCModification` flags: Green for Added, Red for Changed, Blue for Deleted, Gold for Accepted, else `Color.Empty`. It stores that choice in a variable named `pen`, then builds a real `Pen` named `pen2` to draw the frame. Calling a Color "pen" is the worst of these names, because the real Pen sits right next to it. I'm renaming them `frameColor` and `framePen` so each name states both its type and its role.

I'm keeping this to pure local renames. I could also factor out the repeated `((ICFCModification)page)` casts or turn the flag chain into a helper. That would change the structure and could risk the order of the checks, which matters because the first matching flag wins. A rename can't change that order. The `using` block, the rectangle size (width minus 2, height minus 3), the 2.5f pen width and the arguments to `PerformAction` all stay exactly as they are.

The same kind of cleanup is happening nearby: a loop variable `id1` becomes `connectionId`, and a `type2` out-parameter becomes `type`. Before each rename I need to check that the new name doesn't shadow or clash with a field or another local in scope; `newPage` and `frameColor` probably don't. No test should notice any difference. Existing rendering and add-page behaviour should stay the same, and a successful build is the main check.